Killing a bot with a thrown object should credit the thrower exactly once: one kill marker, one kill and one bot death in their stats. Today the credit probably lands twice, which inflates scores and shows duplicate markers.

When a throwable takes a bot from alive to zero health and `throwerManagerView` exists, the code sends `Client_ConfirmKill` to the thrower (`pv.Owner`). It then schedules the kill broadcast, adding 0.15 s of delay for each further bot. The electric field path is being moved so that the killer branch of `RPC_BroadcastPlayerKilledBot` shows the kill marker and counts the kill, the bot death and the map counter once on the killer's client. With that in place, keeping `Client_ConfirmKill` here would credit the thrower a second time. So I drop the confirm call and let the broadcast be the single source of credit, matching the electric field. The other option, keeping the confirm and stripping credit from the broadcast, would split the same job across two RPCs.

One side effect is that the marker now appears with the broadcast's delay, not instantly. That delay already exists for the combo sound, so it seems acceptable. I still need to check whether `Client_ConfirmKill` has other callers before deciding whether to delete it. A test should pin down the counts. One bot killed by a throwable should raise the thrower's kills by exactly one and show one marker. Three bots killed by one throw should give exactly three credits, still spaced out over time. Non-throwers should see only the kill feed entry.